The invalid-object recompiler works, but it is hard to read and maintain. Every connection, command and reader sits in its own hand-written try/finally with a null check. Calls to its own static helpers carry the full class name. The log helper takes the report builder and the attempt number by reference even though it only reads them. I want the recompiler rewritten so the flow of one pass is easy to follow. It must behave exactly as it does now: the same report text, progress reports, stop conditions and error handling. Every resource must still be released on success, on error and on cancellation.

Today `RecompileAsync` opens one connection through `_session.OpenConnectionAsync` and wraps the whole attempt loop in try/finally, disposing the connection only if it is non-null. Inside the loop, each compile statement builds an `OracleCommand` in its own nested try/finally, and that sits inside a try/catch that absorbs only `OracleException`. `CountInvalidAsync` and `GetCompileStatementsAsync` follow the same pattern: two queries in the latter, each with a command and a reader nested in paired finally blocks. The useful logic fills only a few lines of each method and is hard to pick out from the disposal code.

The second oddity is `AppendLog(string, scoped ref StringBuilder, scoped ref int)`. Its own doc comment admits that both refs are only read. The refs add noise at every call site, and they suggest that the helper might change the loop counter when it does not. There are also qualified calls such as `InvalidObjectRecompiler.CountInvalidAsync` and `InvalidObjectRecompiler.CompileStatement` inside the class itself. Calls like `OracleExtensions.CreateTextCommand(connection, …)` and `OracleExtensions.GetStringOrEmpty(reader, …)` can be written as extension calls on the receiver. The other repositories, `ScriptRunner` and `SchedulerJobRepository`, are getting the same cleanup, so this keeps the data layer consistent.

My plan is to use `await using` declarations for the connection, the per-statement command and the scalar command. It disposes in reverse order and skips null just as the old finally blocks did. In `GetCompileStatementsAsync` I use block-form `await using (…)` for each command/reader pair instead of declarations. Both queries want the names `command` and `reader`, and the block form closes the first pair before the second opens, which matches today's ordering. I could have kept the explicit try/finally and only tidied the refs, but that leaves most of the clutter in place. `AppendLog` becomes a plain by-value method taking `report` and `attempt`.

The edge cases are about ordering and exceptions. In the compile loop, the `await using` command has to stay inside the try that catches `OracleException`. That way an error from `ExecuteNonQueryAsync` is still recorded as `ERRO: …` and the loop moves on. Disposal still happens before the catch runs, as it does now. `ThrowIfCancellationRequested` and any other exception must still leave the connection disposed. The declaration scope covers the whole method after the open, so an exception skips the `RecompileResult` return but still releases the connection. I update the doc comment that mentions "the outer finally" so it describes the new form. The early `before == 0` break, the `after == 0` and `after == before` breaks, the `anyRecompiled |=` accumulation and the `MaxAttempts` message switch stay exactly as they are. Only the formatting of the calls changes.

Nothing outside this class has to change for it. `AppendLog` and the query helpers are private, and the signature of `RecompileAsync` stays the same. I still need to confirm that `CreateTextCommand`, `GetStringOrEmpty` and `Quote` in `OracleExtensions` are declared as extension methods where I call them that way. The `reader.GetStringOrEmpty(2)` form depends on it.

A test should pin down that behaviour is unchanged. It should check the exact report text, including the "Tentativa: n - " prefix on log lines and the unprefixed `ERRO:` lines, all ending in CRLF. It should check that progress values restart at 1 each attempt and carry the attempt in the message. It should cover the three stop conditions and the limit message when the attempts run out. It should confirm that synonyms come after code objects in a pass. Where it is feasible to fake the session, it should check that the connection is disposed when a compile throws something other than `OracleException` and when cancellation fires between statements.